When a client fulfilling a wishlist records wished tracks from two stations at once, stopping the fulfilment can stall. It should answer promptly, within a few seconds, even while both recordings are running. The likely cause is that open stream connections take up the per-host connections the server's API calls need, since a mirror can sit on the API's host. Each recording should still finish normally once the server says the track has ended. The existing radio test records only one station and stops it before stopping the fulfilment, so it never covers this situation.

In the StreamRecorder, each station's stream is opened with a plain HttpWebRequest, and the response stays open for as long as the recording runs. Every such request goes into the default connection group for its host. If a mirror sits on the same host as the server's API, two recordings can probably use up the connections the runtime allows per host. The API call made by WishlistAPI.stopFulfilling then waits for a free connection that only comes back when a recording ends. That is the stall. The current test cannot show it: it records st1 alone, stops that recorder, and only then calls stopFulfilling.

My fix is to set request.ConnectionGroupName to the StreamUID where the stream is opened. Each station's stream then gets its own connection pool, and the API's pool for that host is left alone. I could instead raise the global per-host connection limit, but that only moves the limit: a third or fourth station would bring the stall back, and it changes behaviour for the whole process. One shared group for all streams would protect the API calls, but the streams would still compete with each other for connections. One group per stream UID keeps the streams apart and sets no number anywhere.

I will rewrite the test to match the scenario and rename it to say so. Both started stations, st1 and st2, each get a StreamRecorder with its own Events instance. They share one BroadcastAPINotificationThread, and the test stops it at the end so no thread is left running. Once both Events have counted more than 8000 bytes, I time stopFulfilling with a Stopwatch and assert it returned true and took under 5000 ms, while both recorders are still reading. Next, the test waits for the two StopListen messages. After that it stops each recorder with stop_event_from_server, waits until each Events holds that StopCode and a file, and checks that each file is at least 8000 bytes before deleting its folder.

The test now reads a StopCode from Events, so I need to check that the helper records the code it is given on stop, and add it if it does not. The fixed 5000 ms limit may fail on a slow machine. Still, a stall on the connection limit would probably last much longer than the limit, so the check should still show the difference. Stopping the recorders only after the StopListen messages arrive matches the order of events in production.